The view-model properties in DalraRex.ViewModel (the button and search visibilities, AsEntity, the grid column and declaration collections, the paging fields, WaitImg and others) are backed by fields with meaningless ten-character names such as M0qOqQxLgu and bDaO0Y7xJj. Reading or debugging these setters means constantly working out which field belongs to which property. I want each backing field named after the property it serves, in the usual underscore camel-case style, with no change at all in what any property does or in the notifications it raises.

Each property here is a thin wrapper over a private field. The getter returns the field. Most setters assign the field and raise a change notification, either through the lambda form of RaisePropertyChanged or a string name. A few, like DeclarationColumns, EntityXml and DeclarationSorting, just assign. The trouble is only the field names: M0qOqQxLgu, J6ZOo65qVu, O41OX8X0n1 and the rest say nothing about what they hold. The logic-heavy setters for AsEntity and DeclarationsCollection are hard to follow when the field names carry no meaning.

My plan is a pure rename: each field gets an underscore plus the property name in camel case. So BtnAdjustVisibility gets _btnAdjustVisibility, the entity property gets _asEntity, DeclarationsCollection gets _declarationsCollection, and PageCurrent gets _pageCurrent. I'm also keeping existing spellings like ColumnsTab2Decalre and TabControlCkeck in the new field names, _columnsTab2Decalre and _tabControlCkeck. Fixing those typos would mean renaming public properties, which XAML bindings and the string passed to RaisePropertyChanged depend on. That is a separate, riskier job.

I'm not turning the notification-free properties like DeclarationColumns or DeclarationSorting into auto-properties, even though they could be. Other code in the class probably reads and writes these fields directly. Keeping an explicit field with a predictable name keeps those uses working with a plain rename and keeps the file consistent. I'm also leaving mYAOw2orWs, the field that captures the first entity in the AsEntity setter, under its current name for now. It has no property of its own to name it after, so it needs a deliberate name later rather than a guess.

The rename has to leave the odd behaviours exactly as they are; untangling them is separate work. Reading GridColumnsCollection still calls DeclarationsCollection.Clear() before returning the field. The DeclarationsCollection setter still builds a one-item placeholder holding a jlsb_info on an empty value, then overwrites the field with value straight after. A null value still throws at value.Count before any assignment. AsEntity still compares references against the captured first value and calls Dispatcher.Invoke only when they differ. I'll check that each renamed getter and setter touches the same field it did before. In particular, every occurrence of bDaO0Y7xJj in the AsEntity setter, including the one inside the comparison, must become _asEntity.

The field declarations live outside these property bodies. I still need to find and rename them, along with every other place in the class that uses the old names, such as constructors or command handlers. I also need to confirm that none of the new names collide with a field that already exists in the same class; _waitImg is a common one. Reflection or serialization by field name would break silently. That still needs a look, though bindings go through property names and should be unaffected. Sibling view models, such as AdjustCollectBgdDataViemModel and the ones under SyneTia.ViewModel, have the same problem and are getting the same treatment, so the naming scheme should match across them.

The build is the main check: any missed use of an old field name fails to compile. Beyond that, a test should set and read back each renamed property and assert that the value round-trips and that PropertyChanged fires with the same property name as before. A separate test should check that assigning the same AsEntity instance twice does not trigger the dispatcher step.